Looking up purpose codes fails when a purpose code and a deal direction are both given. The generated SQL puts the direction filter after an ORDER BY, so the query is malformed. Lookups must work with either filter alone or with both together.

Right now, when Purpose_Code is non-empty, the builder appends the equality filter on PC.Purpose_Code and then, straight away, "order by Purpose_Code". If Deal_Dir is also non-empty, the next AppendLine adds "AND PC.Buy_sell_Purpose IN (@Deal_Dir ,'BS')". That AND lands after the ORDER BY, which SQL Server rejects. The following comment says that for "B" the sort on Buy_sell_Purpose is ascending and for "S" it is descending. So the deal-direction branch probably appends its own ordering afterwards, though I still need to check that.

The smallest fix is to emit "order by Purpose_Code" only when Deal_Dir is empty. Otherwise I end the purpose clause with a space and let the direction logic decide the ordering. I could instead move all ORDER BY handling to the end of the builder. That means reworking code I don't need to touch, so I'll use the conditional. Tests should cover purpose only (still sorted by Purpose_Code), direction only, and both set. In the last case, the query must run and return rows sorted by the direction rule.